The RSS feed importer fails on valid items that lack some elements. An item whose only link is a permalink guid, with no link element before it, fails instead of taking the guid as its link. An item with only a description, and no title or guid, also fails. Both kinds of item should import normally, and tests should cover them.

When the parser reads a guid marked isPermaLink="true", it copies the guid into item.Link only if item.Link.Length is 0. For an item that never had a link element, Link is probably still null at that point, so the check throws before the guid can fill the link. Something similar happens at the end of parsing. An item with no guid gets the MD5 of its title as its guid, and UTF8.GetBytes(item.Title) throws when there is no title. I'll switch the link check to string.IsNullOrEmpty. That keeps the rule that an earlier link wins, and it covers the null case. For the hash I'll use item.Title ?? string.Empty, so title-less items still get a stable 24-character guid. They will all share that guid, and the comment should say so.

The existing compact test feed with no whitespace is the right place to cover both cases. Its first item gets a permalink guid and no link, and the test asserts that Link equals the guid and that the categories are still read. A second item holds only a description, and the test asserts the description comes through. Getting that far also shows the guid fallback no longer throws.